The touch handler names a local variable as if it held a masked action, yet it holds the raw me.Action value. That misleads readers about how multi-touch events are handled. Give it a name that matches what it actually contains, with no change in drawing behavior.

The touch handler reads me.Action into a local called maskedAction and compares it against Down, Up and Move to start, end and extend a stroke. The comment above it already says the comparison uses the raw action, so multi-touch pointer actions match none of the branches. The name contradicts that. Someone reading the Move branch could assume the pointer-index bits have been stripped and misjudge how secondary pointers behave.

I'm renaming the local to action and updating its three comparisons. Nothing else reads it, as far as I can tell. The name then matches the value and the existing comment. Actually masking the value would change which events reach the branches, and that is a separate behavioral decision I'm not making here. The values compared and the branches taken stay exactly as they are, so existing touch behavior should be unaffected. No test change is needed beyond confirming the handler still compiles and draws a single-finger stroke as before.